The ALS configuration report has two problems. The front and back injectors' 10 uL syringe volumes never reach the variable configuration that the reports read from, so those volumes come out missing or empty. Separately, the tray chiller temperature parameter is published under a misspelled ID. Reports should show the syringe volumes, and the chiller temperature should carry the correctly spelled ID that matches its sibling parameters.

In the default-setup routine, the code builds a fresh ALSVariableInfo with new front and back ALSInjectorVariableInfo objects and sets SyringeVolumeSpecified to true on each. It then writes the 10 uL volume onto config_FIN.FrontInjector and config_FIN.BackInjector, which are the fixed injector objects, not the variable ones. It also never assigns vInfo to the component. The existing comment admits this: m_alsVarConfig keeps empty injectors. Anything reporting from the variable configuration therefore sees "specified" flags with no real value, or no injectors at all. The fix is to set SyringeVolume on vInfo's own injectors and store vInfo in m_alsVarConfig. That way the specified flags and the values live on the same object.

I won't keep the fixed-config writes alongside. The comment says the reports read the variable configuration, and writing both would leave two sources that can drift apart. I should still check whether anything relied on config_FIN's syringe volume being set here.

In the report builder, "TRAY_CHLLER_TEMP" is a typo next to TRAY_CHILLER_ENABLED and TRAY_CHILLER_RANGE. I'll rename it to TRAY_CHILLER_TEMP. Any template or lookup keyed on the old spelling probably needs updating too. The same kind of ID cleanup is happening in sibling report sections.

Tests should pin three things: after setup, m_alsVarConfig is non-null; both injectors report SyringeVolume of 10 with the specified flag set; and with the chiller enabled, the parameter list contains TRAY_CHILLER_TEMP.